The watch window's "Project To" prompt cannot work yet. Its wrapper asks for steps for the selected watch windows, but there is nothing that supplies them. Users need a single prompt step that adds the projection targets they pick to every selected watch window.

The `ProjectToWrapper` property builds a `PromptInputsWrapper` and hands it `CreateProjectToPromptSteps` as the step factory. The method group it refers to has no implementation in this view model, so the wrapper has no steps to run for the selected watch windows. The other wrappers (point projector, point group) follow the same pattern: each has a private method that takes the source toys and returns the first allowable steps. This is what the wrapper needs here.

For watch windows no conditional step is needed. The point projector's optional points step has no counterpart, so one step is enough. I return a single `AddProjectionTargetsToWatchWindow` step. It is given the facade and a lazy cast of `sourceData` to `WatchWindowToy`, so the step sees the current selection when it runs. Several watch windows are handled together. Locked sources already make the wrapper's validator refuse the prompt, since it requires every source to be unlocked. A test should check that the step adds the picked targets to every source window.